The RinexDataAvailabilityViewModel constructor takes a boolean that the two controller actions pass as `isRinexRequest`. That name states what kind of request the page is, not what the flag does to the view, so callers can't tell from the call site what changes. The parameter should be named after its real effect, whether the RINEX quota indicator is shown when access is limited, and every caller should be updated.

Both actions in this controller read the "RinexDataAvailabilityChartsAccess" configuration, convert it with Convert.ToInt32, cast the result to RinexDataAvailabilityChartsAccess, and build a RinexDataAvailabilityViewModel with a named boolean argument. The RINEX action passes true and the other action passes false. From the name, the flag probably only controls whether a quota indicator appears when chart access is limited. Calling it `isRinexRequest` invites misuse, for example someone passing true just because a page involves RINEX. I'm renaming the parameter to `showRinexQuotaIndicatorIfLimited` rather than splitting the behaviour into separate view-model types, because this is purely a clarity fix and both call sites keep the same values and logic.

Since the callers use named arguments, the rename in the view-model constructor breaks every call site until each one is updated. I need to search the whole project for other uses, including views and tests. The existing comment about the null-to-zero conversion and the FormatException on a non-numeric value still applies and stays as it is. A test should check that true produces the indicator under limited access and false does not.